Three computed cells in row 885 of the BELLENO sheet model average the wrong neighbours. Q885 should be the mean of P885 and R885, AJ885 the mean of AI885 and AK885, and BD885 the mean of BC885 and BE885. Today they pull from unrelated cells or a default value, so those results and anything that depends on them come out wrong.

Each of these getters checks the cache, computes a value once, stores it, raises OnPropertyCached and returns it. Most cells in the row follow an "average of left and right neighbour" pattern. Three break it. Q885 averages AH885 with R885 instead of P885. AJ885 averages BA885 with AK885 instead of AI885. BD885 averages Variable.Default with BE885 instead of BC885. Variable.Default is probably a zero or empty value, which would quietly halve BE885. The fix is to change the left operand in each expression to the cell directly to the left and leave the caching and notification calls alone. I could rework the row into a generic neighbour-average helper, but that would touch every property and change how reads and caching are reported. A narrow fix to three expressions is easier to review.

I still need to check for reference cycles. P885, AI885 and BC885 must not read back through Q885, AJ885 or BD885, or the getters would recurse before anything gets cached. Cells that consume these three will pick up new values, so any expected outputs that encode the old results need updating. A test should set distinct values for the neighbouring cells and assert that each of the three equals the exact mean of its left and right neighbours. It should also assert that a second read returns the cached value.